Tests that start the game scene inherit static state left behind by earlier tests in the same run, so outcomes depend on test order. Each fresh start should look like a new process's first run, while still letting a test pick its level and truck.

Today Fight writes MainMenuUI.gamelevel and TruckSelection.selectedTruck and calls CommonFunctions.initAds, and only then calls Play.Start("GamePlay"). Play.Start currently registers scenes and, when fresh, deletes the PlayerPrefs file, but it does nothing about the game's static fields. Whatever a previous test left in those statics carries over into the next one. I want a fresh Play.Start to put every mutable static back to the value it had before any test ran. Once it does that, assignments made before the call would be wiped out. So the setup has to run after the reset and before the scene starts.

I am passing the setup in as a callback to Play.Start instead of adding a separate reset call that every test would have to remember. That keeps the ordering in one place. The snapshot has to copy arrays and generic collections, or later mutations would leak into it. Readonly and const fields are skipped, so whatever those hold is not restored, and that probably needs a look. The PlayerPrefs writes in Fight stay after the start. A test should run two fights with different levels and check that each sees only its own level and truck.